In the permission map, some add endpoints, such as adding a virman, are not labelled as an "ekleme" operation like the other add endpoints. They are tagged with a misspelled action type, Writting, which sits beside Write. Every add endpoint should be listed consistently, so that permission definitions read correctly for administrators.

The ActionType enum has both Write = 6 and a misspelled Writting = 7. Several controllers tag their POST endpoints with ActionType.Writting: VirmanlarController Ekle/TopluEkle, YazicilarController, YedekController and YetkiOnaylariController. Whatever builds the permission map probably turns the action type into a suffix on the definition name. Writting is a separate value with its own mapping, or none, so these endpoints probably don't get the " - ekleme" label. I'm dropping Writting from the enum rather than patching its label, so the typo can't be used again. Every usage moves to ActionType.Writing. I still need to confirm Writing exists and maps to "ekleme". Numeric value 7 may be stored somewhere, so I should check persisted definitions.

In J04YetkiTestleri I'll assert that the harita definition whose Kod is "Virmanlar." + YetkiIslemAdlari.Yazma has an Ad ending in " - ekleme". That pins the Virmanlar add endpoint to the same labelling as other add endpoints. Because of the Single call, it also checks that exactly one definition has that code.